Across the Lanredor forms and controls, many designer-generated members still carry default or misspelled names. Examples are label1, button1, menuItem1 through menuItem4, panel1, comboBox1Formule, buttonSeFormula and tabPageBubhabrotOut. In the plugin code there is also LanredorPluginPluginHolder, with a local variable called pluginInto. These names say nothing about what each control does, which makes the code hard to read and easy to wire up wrongly. Comments already refer to handlers under stale names. Every control and type should be named for its role, and behaviour and layout must stay exactly as they are.

In this designer file, the panel at the top of the images panel holds a Label named label1 next to comboBoxSelectDisplayMethod. The label is declared as a field, created in InitializeComponent and added to panelImagesTop.Controls. It sits at (26, 15), is 102 by 16, uses TabIndex 3 and a 9.75pt Microsoft Sans Serif font, and shows the text "Display Method". Nothing tells the reader that label1 captions the display-method combo, and other forms in the project have the same numbered-default naming. This is a readability fix only. The label has no logic attached to it.

I will name it labelDisplayMethod so it matches its neighbour, comboBoxSelectDisplayMethod. I could add a comment or leave the designer files alone. But the whole set of files is being cleaned up together, and a comment would drift out of date. Renaming fits how the project already names the controls that are meaningful.

A designer rename has to be consistent in four places: the field declaration, the constructor call, the Controls.Add call and the property block. That includes the Name string, which must become "labelDisplayMethod" too, so that anything looking the control up by name stays in line. Location, size, font, TabIndex and Text stay unchanged, so the layout does not change. Nothing in this file hooks an event on the label. Any code-behind or .resx entries that use label1 probably need a look, since the designer may have stored localized values under the old key.

Across the other files, each rename has to update both the wiring and the member it points to. For example, button1_Click becomes buttonRefresh_Click together with its Click += line. comboBox1Formule becomes comboBoxFormula at the FillComboBox call site, and the FillCombox method on RFractal is renamed to FillComboBox as well. LanredorPluginPluginHolder is renamed in both the class and its constructor, and any code that creates it still needs to be checked. One comment says that setting Text fires a selection-changed handler. It should name comboBoxSelectDisplayMethod_SelectedIndexChanged, though the actual name of that handler still needs confirming.

The main check is that the solution still compiles. After that, a quick look at the form should confirm that the label still shows "Display Method" in the same place, that Refresh still redraws, and that the default "Buddhabrot Outside" selection still sets the Colorings image.